The facet-type value providers in this service are hard to read and maintain. Every lambda is wrapped in an explicit delegate cast, such as a cast to Func of FacetType and CultureInfo to string. Every early null return is cast to the method's return type. The result is very long, dense LINQ chains where the actual filtering and sorting logic is buried. I'd like these methods simplified so the intent reads clearly. Behaviour must stay exactly the same: the same facet types, the same filtering, the same sort order, the same null and empty results.

There are two methods here. The first builds a read-only dictionary of selectable facet types. With no current context it returns an empty dictionary. With a context but no rules it returns null. Otherwise it takes each facet's type and keeps those whose ordered element types include at least one with DigitalDocumentEnabled. It turns them into localized selectable values and keys the dictionary by Key. The second method has two paths. One is the current-value branch, which returns only the facet type whose Name equals currentValue. The other returns the digital-document-enabled facet types ordered by localized display name. Both return null when the rules are missing, and the localized display name, description and tooltip are all read from context.Storage.

Nothing here is functionally wrong. The problem is noise. Each lambda carries a cast to its delegate type, and each of the three per-culture callbacks names System.Globalization.CultureInfo in full. Each null return is cast to the method's return type. None of this is needed. Every call already passes explicit generic arguments, such as Select with KeyValuePair of string and Facet to FacetType, Where of FacetType and AsLocalizedSelectable of FacetType. So the compiler already knows each lambda's parameter types from the target delegate, and a bare null literal converts to the declared return type. Removing the casts leaves the meaning unchanged and makes each chain short enough to follow.

I'm keeping the change narrow on purpose. The code itself suggests bigger cleanups. The same four AsLocalizedSelectable callbacks appear three times and could move into one helper. The explicit generic arguments could also be dropped, and the chains split across lines. Each of those adds risk or churn beyond what's asked. Dropping the generic arguments in particular makes inference depend on the lambdas again. Keeping the explicit type arguments and only removing the redundant casts is the smallest change that fixes readability and leaves the inferred types pinned.

The one real hazard is overload resolution. If AsLocalizedSelectable, or some extension in scope, has overloads whose delegate parameters differ only in shape, the casts might have been choosing between them. With the casts gone the compiler either picks the same overload or reports an ambiguity, so a clean build is the check. I still need to confirm the two-argument (ft, c) lambdas infer c as CultureInfo. OrderBy calls the single-argument GetLocalizedDisplayName(context.Storage), and that call must still bind to the same overload. The lambdas still capture context exactly as before, so the deferred enumeration sees the same storage. The existing comments about culture resolution and sorting still describe the code and stay put.

Nothing outside these two methods needs to change. The return types and signatures stay the same, so callers are unaffected. Without the fully qualified CultureInfo in the casts, nothing here depends on System.Globalization being imported, so no using directive is needed.

A test should pin down the observable behaviour, not the syntax. With no context, the dictionary method returns an empty, non-null read-only dictionary. With a context but null rules, both methods return null. Facet types with no DigitalDocumentEnabled element type are excluded. In the current-value branch, only the facet type named by currentValue comes back. In the other branch, the results are ordered by localized display name. The display name, description and tooltip resolve per culture from context.Storage.